The documentation comments on DesktopState and its DontGetSystemParams field say the flag means system parameters were already read for the current capture. That misleads anyone maintaining the recorder. The comments should say what the flag actually does in GetSysParams and when it is set.

The summary on DesktopState calls DontGetSystemParams "whether the system parameters were already taken for the capture at hand". The field's own comment says it is set once the parameters are taken, so a capture does not take them again. From how GetSysParams uses it, the flag is really held while a toolbar highlight writes its operation, and no system parameters are read during that time. The present wording suggests a cache-style guard that stops a second read. Someone trusting it might set or clear the flag at the wrong point in a capture. I should still confirm in the project where the flag is set and cleared before finalising the text.

I am only rewriting the two doc comments. BuddyWin, the field itself and GetSysParams stay as they are. I am not renaming the field, because its name already matches "don't get system parameters". Nothing behavioural changes, so no test is needed beyond checking that the project still builds.